The static array initializer block structs StaticArrayInitTypeSize2265 and StaticArrayInitTypeSize5056 are declared with explicit layout but no fields, so the runtime treats them as near-empty. They need to occupy exactly the byte counts their names encode, so that array data copied into them is neither truncated nor overrun.

Right now both nested structs inside PrivateImplementationDetails carry a bare explicit-layout attribute and declare no fields. The doc comment says the byte size the block must occupy is encoded in the type name, but nothing in the layout enforces it. An explicit-layout struct with no fields gets the runtime's minimal size, probably one byte, so anything that treats these blocks as raw memory for static array data would read or write far past the struct. That is the bug.

The fix is to state the size in the attribute itself: 2265 and 5056 bytes, taken from the two type names. The alternatives are declaring a fixed buffer field or padding fields. Both add members the comment says these types do not have, and both are clumsier than a single Size value. The static constructors stay as they are. Any other StaticArrayInitTypeSize structs in this class should probably get the same treatment, which still needs a look. A test should check that Marshal.SizeOf or Unsafe.SizeOf returns 2265 and 5056 for the two types.